The child-creation helpers in UnityUtility (the two `AddChild` overloads, generic `AddChild<T>`, and `AddChildFromResources`) can only be called as static functions with the parent passed in as the first argument. That reads awkwardly next to the project's other helpers, which read as methods on the object. Callers should be able to write `parent.AddChild(...)`, `parent.AddChild<T>(...)` and `parent.AddChildFromResources(...)` on any GameObject. Existing static-style calls must keep compiling and behave exactly as they do now.

Today each helper is a plain static method taking a `GameObject parent` first. The null-parent handling lives inside the bodies: with a null parent the new object stays at the scene root with its default name. `AddChild(parent, prefab)` reparents the passed object itself instead of copying it. `AddChildFromResources` instantiates the loaded template before reparenting. None of that needs to change. What is missing is the call shape. The new sibling helpers, such as the Transform, List and GameObject extensions, are written as `this` extensions, and these helpers should match them.

The smallest fix is to mark the `parent` parameter with `this` on all four signatures. I don't want to add wrapper methods next to the statics. That would double the overloads and make the string/prefab overload pair more ambiguous. A `this` parameter keeps existing static calls such as `AddChild(parent, name, worldPositionStays)` inside `AddChild<T>` valid. The enclosing class must be static and non-generic for extensions to compile. I still need to check that in the class header.

Null parents still work, because an extension call on a null reference just passes null. The documented root-level behaviour therefore holds for `nullGo.AddChild()`. I should check that no other extension named `AddChild` on GameObject exists in the same namespace, which would make calls ambiguous. A test should call each overload both ways and assert the same parent, name and `worldPositionStays` result. It should also cover the null-parent case and confirm that the prefab overload returns the same instance it was given.